The shared test host for the index-search tests only sets up one user and the access-item index, which is not enough to test searching, result filtering or index lifecycle behaviour. We need a fixed data set with several users and a small hierarchy of groups and items. We also need a component index whose access filter path leads to the access-item index, and a short way to get a search service from a configuration. A test whose background refresh keeps running after it ends must not share its connection with the other tests. The index folder also needs to be configurable.

Today the host's Start takes a user key and name, initializes ServerApplication under the fixed Provider name, truncates the access-control tables, and inserts that one user plus the root group 999. ConfigManager writes autocomplete.xml into a fresh temp folder with IndexFolder hard-wired to 'indexes'. It looks up the provider by the same fixed name and builds a Welririx8ConfigManager for whatever user name is passed in. The only ready-made component is AccessItemNode, with its builder and analyzer type names spelled out inline. That is fine for the access-item index tests, but the search, filter and lifecycle tests I want to write need much more shared setup.

The first gap is data. Searches over paths, fuzzy matching, MaxResults and access filtering all need more than one item and more than one user. I'll add a Sites fixture that inserts bob and a Sites group with North and South under root. It then uses Item to write Sales in both North and South, plus Support, Stock and Customer Care. Each item gets its own role granting it to alice, bob or both. Having Sales in both groups gives the fuzzy tests a near-miss. Customer Care has a space, which the access path and the access filter must both handle. I keep the user in Start fixed to alice instead of a parameter, because every planned test runs as alice and bob comes only from Sites. Existing callers that pass a user key or name probably need a look.

The second gap is a component index that uses filters. I'll add a Contact node on LuceneIndexBuilder. It has an ExpiredFilter reading ExpiryDate and EffectiveDate, and an AccessFilters path of Sites/{Site}/{Dept}, so filtering a contact needs the access-item index. Contact has MaxResults='1', so a filter test can check that expired and unheld documents are dropped before the limit counts. Because several nodes now share the analyzer and builder type names, I'll pull those into constants: the whitespace analyzer, the case-insensitive whitespace analyzer and the access-control builder. AccessItemNode will use them instead of repeating the strings.

The third gap is the refresh timer. A Refresh-behaviour service keeps building on a timer after its test returns. If it shares the Tests provider, it will run against a connection the next test is truncating. So Start takes a provider name, which defaults to Provider, and stores it. ConfigManager then looks up that stored provider instead of the constant. A test that passes its own name, such as "Refresh", gets its own provider and connection, as the doc comment will say. I'm not giving ConfigManager its own provider argument, because Start is where the choice belongs and the two must agree.

ConfigManager also loses its user-name parameter and gains an indexFolder parameter that defaults to 'indexes'. That lets tests try an absolute folder as well as a relative one. I'll expose the chosen folder as a Folder property, since a relative IndexFolder resolves against it. I'll also split out NewFolder so a test can make a second, separate temp directory. A small Service helper builds a SearchService from the manager's enabled index nodes and behavior. That way each test doesn't repeat that wiring.

For tests, the host changes should let me pin down several things. A case-insensitive prefix search on SITES/NORTH returns the three North paths, with Customer Care's space appearing as a plus in the stored path. Fuzzy hits follow the exact hits and obey ZeroFuzzySearch. MaxResults caps the documents while TotalMatches still counts every match. Verify mode builds only the indexes that are missing. A Refresh service picks up a newly inserted item within a bounded wait.